The bot plane switches waypoints on a fixed timer, and that timer is set only once from the distance to the first waypoint. Every later leg then uses the same delay no matter how far away the next waypoint is. As a result, the plane either cuts legs short or loiters at a waypoint. Each waypoint switch should wait roughly as long as the flight to the new target takes.

Right now `time` is computed once at start as `min / speed`, where `min` is the distance to the nearest waypoint. `FollowWaypoint` probably waits `time` before advancing `currway`. The switch routine picks the next waypoint and adds a random vertical jitter to `target.y` from the integer `Random.Range(-20, 20)`, but it never recomputes `time`. So with waypoints at uneven spacing the cadence is wrong after the first leg.

The fix I want is to recompute `time` in the switch routine as the distance from the current position to the new target divided by `speed`. I do this after the jitter is applied, so the vertical offset counts toward the flight time. I'll also reword the comment at start so it only describes the first switch. The combat test that waits for the plane to turn around probably has to run longer, because the next leg's delay now depends on its real distance. That test should pin down that the turn still happens, after the longer run.